Bulk copying products between stores sometimes stalls or does wasted work. The background prefetch keeps issuing reads after the copy module has aborted. It also reads items that workers have already claimed. Items skipped as duplicates leave their prefetched reads counted as outstanding, so the prefetch throttle can fill up and stop making progress. Separately, when no fallback category is configured, products whose categories don't match the target store end up with no category. They should fall back to the target store's first category. Copies should finish promptly and every product should land in a category.

The prefetch loop walks `items` by position. Before each read it waits while `pendingReads.Count` is 6 or more, then fires `ReadPositionAsync(position)` without awaiting it, and the claiming worker awaits the same task later. It only checks `token.IsCancellationRequested`. If the module sets `moduleAbort`, the prefetcher keeps polling and firing reads that nobody will consume. It also has no idea how far the workers have got. When workers overtake it, it still starts reads for positions at or behind `nextPosition`, and those entries probably never get claimed or removed. In the duplicate-skip branch the worker reports "跳过" and moves on, but the prefetched entry for that position stays in `pendingReads`. Both leaks inflate the pending count, and with a limit of 6 that can park the prefetcher in its `Task.Delay(40)` loop indefinitely.

My fix has three parts. The wait loop and the early return also check `Volatile.Read(ref moduleAbort)`. The decision to start a read happens under `readGate`, and the loop skips any position that is `<= nextPosition`. Doing the check and the start under the same lock avoids a gap where a worker claims the position between the check and the read. I still need to confirm that workers advance `nextPosition` under `readGate`, or at least that this ordering holds up. In the skip branch, the worker removes its position from `pendingReads` under `readGate`. I prefer targeted removal over recomputing the count from worker progress, because `pendingReads` is already the source of truth that `ReadPositionAsync` relies on.

In the tag-remapping script, `fallbackId` and `fallbackName` come only from `args`, so without configuration unmatched tags have nowhere to go. While reading the target tag list, I record the first top-level tag with a non-empty name. If that isn't available, I use the first key in `byName` with an empty name. I use these only when `args.fallbackTagId` or `args.fallbackTagName` is absent, so explicit configuration still wins. One edge case is that the first-tag capture only happens inside the branch that runs when `byName` starts out empty. In the other case, the first key becomes the fallback and its name is blank.

Tests should cover four things. A copy where most items are duplicates must not stall the prefetcher. Setting `moduleAbort` must stop new reads. Prefetch must never start a read for a position the workers have already claimed. A product with an unmatched category and no configured fallback must map to the target's first category, while a configured fallback must still take precedence.